The SysBatchBrowse widget has naming and clutter problems. The flag and property that control whether the image column shows are called "Count" and misspelled "Visibile", yet they toggle ColumnHeader_Image. This misleads anyone setting up the grid. The file also has small bits of noise: a throwaway local in IsValidFile, a cast of a string array element to String, and a ToString() on a value that is already a string. I want the names to match what they control and the noise removed, with no change to behavior. This is part of a wider cleanup of names and redundant code across the widgets and tools.

Today the internal property IsCountColumnVisibile and its backing field blIsCountColumnVisibile store a flag, and the setter pushes it to ColumnHeader_Image.Visible. The constructor starts the flag at true, as it does the other column flags. Nothing about a "count" appears in the accessor. The name is simply wrong, and "Visibile" is a typo. Renaming both to IsImageColumnVisible and blIsImageColumnVisible makes them match the other flags, such as blIsFileNameColumnVisible. The property is internal, so any caller in the same assembly probably needs updating too, and I need to search for its uses. It might also be set in a designer file or in code that uses this control, and that needs a look before I rename it.

The other edits are small simplifications. IsValidFile assigns false to a local and returns it, so it can just return false. I keep that result exactly as it is, because changing what the method returns is out of scope. In the loop over strFileNames, the (String) cast does nothing, since the array's element type is String. In the directory branch, strFilePath[iCntr] is probably already a string, because it is passed straight to AddFilesToGrid. That makes the ToString() call inside the DirectoryInfo constructor redundant. I need to confirm the element type, because if it were object or a char, dropping ToString() would change the meaning or fail to compile. The same kind of cleanup is going into the alert, about-box and prerequisite helpers, so this file follows the same style.

Nothing should change at runtime. A test should check that setting IsImageColumnVisible still shows and hides ColumnHeader_Image. It should also check that the image column is visible by default, that IsValidFile still returns false, and that adding files and non-empty folders fills the grid as before.